When a user picks a row in the sections grid, for example by clicking its row header, the matching cross-section in the drawing is often not highlighted, or the wrong one is. Selecting a row should reliably highlight the section for the row the user actually selected.

The highlight code reads the distance from CurrentRow.Cells[5] and looks for a section with exactly that distance. The first match wins, and any failure is swallowed. CurrentRow follows the grid's current cell, not its selection. Clicking a row header selects the row but probably leaves the current cell where it was. So the value comes from a stale row, and nothing useful gets highlighted. I'll read from Rows[SelectedCells[0].RowIndex] instead, so the distance comes from what the user selected.

Related handlers need the same care. The pick-point code should write to SelectedRows[0], not CurrentRow. The row-header click can also set CurrentCell to that row, keeping both in step. While I'm here, I'll set AutoGenerateColumns before assigning DataSource, so the columns exist when binding happens.

An empty selection throws inside the try, which keeps today's behaviour of no highlight. A test should select a row by its header while the current cell sits on another row, then check that the section highlighted matches the selected row's distance.